The minimum gap between unforced sync runs is hard-coded as 900 seconds in several places: the first-run gate at startup, the reset when disabling, the time check itself, and the rewind after a relink. Changing the interval means editing every copy and risks them drifting apart. All of these places should follow one configured interval so tuning it is a single change.

Right now `Check` allows an unforced run only when `Time.time - lastTime >= 900.0`. Three other places set `lastTime` so that this gate passes at once. Startup and the disabled branch set it to -900f, and the relink path rewinds it to `Time.time - 900f` after a run. All four literals have to agree. If the gate were changed and one seed were not, the first check or the post-relink check would stop passing at once. The class already has `interTime`, so I will use `Octahedron.interTime` everywhere instead of adding another constant. The seeds become `-interTime` and `Time.time - interTime`, and the gate compares against `interTime`. The relink rewind should still go inside the callback, after the run has stamped `lastTime`, as it does now. `interTime` is probably a float, since it is assigned straight into the float `lastTime` and widened to double in the comparison.

The comments still say "-900" and "900 second gap". They will read wrong if the value changes, so they need a look. A test should set the interval to something other than 900 and then check three things. The first unforced `Check` after start or disable runs straight away. A second unforced call inside the interval is refused. After a relink completes, the next unforced call runs at once.